The routine that builds the 3x3 neighbour window around a grid cell is hard to read. Its boolean argument is just called `param`, and its four search lengths are `dist1` to `dist4`. A comment has to explain which one means north, south, west or east. When a diagonal search takes the shorter of two limits, the reader has to translate the numbers in their head to check that the right pair is used. I want the argument and the four lengths to carry their own meaning, so the method can be reviewed without that lookup. Behaviour must not change.

Today `GetWindow(i, j, param)` fills a nine-slot window around `grid[i, j]`. For each empty neighbour it calls a nearest-neighbour walk in that direction. Each walk is bounded by one of four lengths, all starting at `MAX_DIST`. When `param` is true (local terrain features), each length is clamped so the search stays one row or column inside the border. When it is false (the Hindices case), it is clamped one cell further in. Diagonal walks get `Math.Min` of the two lengths that apply to them.

The problem is naming, not logic. `dist1` is north, `dist2` south, `dist3` west and `dist4` east, and the only place that says so is a comment. Because of that, a line like `Math.Min(dist2, dist3)` for the south-west walk can only be checked by scrolling back up. `param` says nothing either. The inline comment "'true' - local terrain features, 'false' - Hindices" is what carries the meaning. Since the eight calls mix these numbers across directions, a transposed index would be easy to miss in review.

I'll rename the four lengths to `distNorth`, `distSouth`, `distWest` and `distEast`, and the flag to `localFeatures`. The XML doc `<param>` tag has to follow the new name, or the documentation will point at a parameter that doesn't exist. The block comment that maps numbers to directions is then redundant, so I'll cut it down to the part that still adds something: each length is cut near its border, and on a small grid both limits of a direction may be cut. The worked example about `i = 4` stays, reworded to use the new names.

I considered two heavier options. One is to replace the bool with an enum naming the two modes. The other is to hold the four lengths in an array indexed by direction. The enum would ripple out to every caller of `GetWindow`, and the array would bring back numeric indexing, which is exactly what makes this hard to read. A plain rename keeps the signature's types and argument order, so positional callers compile unchanged. I should still search for any caller that passes the flag as a named argument `param:`, because that would break. Other places in the project may use the same `dist1`–`dist4` convention. Those probably deserve the same treatment, but that is separate work.

Because the logic is untouched, the main risk is a typo that swaps two names. I'll check every pairing. NW uses north and west, NE north and east, SE south and east, SW south and west, and the straight walks each use their own length. One oddity must survive the rename as it is. In the local-features branch, the north test compares `i <= distNorth` while the other three compare against `MAX_DIST` directly. At that point `distNorth` still equals `MAX_DIST`, so it behaves the same, and I'll leave it rather than mix a cleanup into a rename. The trailing comment about setting the distance to 10 in all eight directions also stays.

A test should confirm that the output is identical. For both values of the flag, build windows for cells near each of the four borders and near the corners of a grid with missing points. Those are the cases where clamping kicks in and the diagonal minimum matters. Then assert that every one of the nine slots returns the same point as before. A small grid, where both limits of one direction are cut, is worth including too.